The social job tests check only some of the text on the screens they visit. Nothing asserts the "前往" label on the second daily mission row, the "等級 20 以上" level requirement on an unjoined guild, or the "豪華禮盒" name of the deluxe gift box in the bag. If these labels regress to raw keys or blanks, nothing fails. Pin them down so that localization stays covered.

Jobs_Social already shows each screen and captures its listing. It asserts that Mission_Main holds the login title, the summon title and the "已完成" confirm text, and that the not-joined guild list holds names, state and member counts. For the bag it checks counts and names of several items, but not gift_box_3. Each of these listings already contains the text I want to check, so I can add an Assert.Contains against the string already captured. That needs no new taps or waits, and the flow stays as it is.

The neighbouring job files get the same treatment: button labels, discount and VIP text, and in the party tests raw keys such as "fate_name_105_6" that should become real Chinese names. So the gap is probably that lookup keys could leak through to the UI, and an exact-text check is what catches that. I match the path suffix together with the quoted value, as the existing asserts do, so the check names one row and can't match text elsewhere. The expected strings have to match the displayed text exactly, including the two spaces before the quote and the full-width characters. I also need to check that gift_box_3 really is in the bag's first tab, given that gift_box_1 is asserted there.